The paging mode setting on an axis ruler is named too generically, so it is hard to tell apart from other paging settings and easy to confuse with them. I want ruler paging to have its own clearly named type, RulerPagingMode, with the no-paging, fixed-page-count and fixed-page-size choices, where None still means "no paging". Everything that decides whether to clip series to the visible page, in both 3D and 2D drawing, must behave exactly as it does today. Only the type name changes, so existing charts render the same.

In SeriesBase, four routines read the ruler's m_PagingMode on the vertical, horizontal and depth axes and compare it against PagingMode.None. The routine that sets up 3D clipping adds two opposite clip planes for each paged axis: one at m_fBegin and one at m_fEnd. The matching teardown flushes the scene arrays and calls DisableClipPlaneNF twice for each paged axis, advancing clipIndex each time. On the 2D side, EnableClipRegion2D builds a very large rectangle and narrows it only along the paged horizontal or vertical axis. The reset path calls ResetClipRect only when one of those two axes is paged.

The ruler's mode type is being renamed to RulerPagingMode. Its values are NoPaging, FixedPageCount and FixedPageSize, and None is kept as an alias equal to NoPaging. Once the ruler field has the new type, comparing it against the old PagingMode.None no longer compiles, or it compares against the wrong type. So every comparison in this file has to move to the new enum.

I am comparing against RulerPagingMode.None rather than NoPaging. Both have the same value, so the choice does not change behaviour, and None keeps each line identical in meaning to what it replaces. That matters most where calls are paired. The comments already say that the reset uses the same condition that EnableClipRegion2D uses to set the rect. The plane teardown also has to disable exactly as many planes as were enabled, even though it walks the axes in a different order from the setup. If I rewrote some conditions one way and some another, a later edit could drift and leave clip planes enabled, or disable the wrong index. So I will change every comparison the same way, token for token, and leave the structure, the order (vertical, horizontal, depth in teardown) and the clipIndex handling alone.

Both FixedPageCount and FixedPageSize still count as "paged" under a not-equal-None test, which is the intended reading. An axis left at NoPaging or None is skipped in both directions. Depth is only considered in the 3D paths, and the 2D path looks only at vertical and horizontal.

Outside this file, several things still need a look. The ruler's m_PagingMode declaration and its public property need the new type. Any other place that names the old enum must be updated, including designers, editors and other series or axis code. The old enum may or may not be removed; I need to check whether anything else still relies on it. I also want to check how the enum is serialized. If stored charts persist the paging mode by name or by numeric value, the old values must map onto NoPaging, FixedPageCount and FixedPageSize in the same order, or saved charts will load with the wrong paging.

A test should set each of the three modes on each axis in turn and check three things. First, in 3D, the number of clip planes enabled equals the number disabled, and both are two per paged axis. Second, in 2D, ResetClipRect is called exactly when the clip rect was set, and the clip rect is limited only along the paged axis. Third, None and NoPaging behave identically. A round-trip serialization test for a chart with a paged axis would confirm that stored settings survive the rename.